The wash-price code in the order engine has comments that no longer match the code. The note on the default limit/stop kind for a market order names MakeBuy, although the default is EnLimitStop.LimitBuy. The comment after the wash-order setup describes Take*/Make*/Make*Stop directions that the current enum does not use. There are also leftover locals that only add noise. I want the comments to describe the code correctly and the dead locals gone, with no change to behaviour, so the next person who reads this routing logic is not misled.

Before the switch on masterOrder.OriginalPtype, the code sets type to EnLimitStop.LimitBuy and price to 0. A market order matches no case, so it keeps those values. The comment above the switch says MakeBuy, which is wrong, so I'll change it to LimitBuy. The block comment after the dataViewModel initializer talks about Take* and Make* directions and says stop and market orders share a kind. That does not match how the switch assigns EnLimitStop values. I'll restate it as stop orders going to a Stop* kind, limit orders to Limit*, and stop-limit orders to StopLimit*. Before I commit to those wording families, I still need to check the actual enum member names. The doc comment on CancelWashMechineOrder has the same mismatch (it says MtP where it means LimitBuy), so I'll fix it at the same time.

In the market-to-limit conversion branch, the local i exists only to pass masterOrder.OrderSetting.AllowancePoint into the InfoLog format string as argument {8}. I'll inline the property. The log text and argument order stay exactly as they are. Further down, just before the switch on limitStop, the locals concession (masterOrder.Setting.ConcessionCalculator) and point (AllowancePoint) look unused. Before I delete them, I have to confirm that no case in that switch reads either one. I also need to check that the ConcessionCalculator getter has no side effects, such as lazy creation that later code depends on. If it does, dropping the read would change behaviour.

These are all cleanup edits. The same sweep touches related files: an unused broker local, the 0x2710 literal written as 10000, redundant casts, and the retention check using keepOrderDataDay instead of a hard-coded 90. A test should show that the market-order log line still reports the allowance point, and that wash routing for each price type is unchanged.